The chart-building code in GeneralLib has comments that refer to "ModeChart" and "ModeCharts". The field they describe is actually called MsChart. The mismatch confuses anyone reading or searching the code, because the comments point at a name that doesn't exist. The comments should name the real control, so they can be trusted and found by search, with no change in behaviour.

In the chart setup routine, the code clears and fills MsChart.Series, resets pie points after MsChart.Series.Add(ss), colours the points of the first series, and clears MsChart.Legends. The comments above these steps say "ModeChart.Series", "ModeChart.Series[draw]", "ModeChart.Series[0]" and "ModeCharts Legend". No identifier in these lines is named ModeChart, so the comments are simply stale or wrong. Someone searching for MsChart usages misses them, and someone searching for ModeChart finds nothing real. The fix is to make each comment say MsChart, including the #region label, so the collapsed region reads correctly too.

Only comment text changes. Statements, conditions such as the !is3D && chartType == ChartTypes.ctPie check, and the colour logic stay exactly as they are, so there is nothing to test beyond a clean build. The same naming cleanup is underway elsewhere: WriterLog's exceptionTXT parameter becomes ex, and the ToolKit handler txtTCP_TextChanged and the local olsIP are renamed. Other ModeChart leftovers in this file probably deserve a quick search too.